Dispatching an event takes the listener lock once per listener and does a linear membership search each time, so cost grows quadratically with listener count and contends with registration. Dispatch should stay cheap, while a listener unregistered mid-dispatch still must not be notified afterwards.

Today dispatch copies m_listeners into a snapshot under the lock. Then, for every entry, it re-enters the lock and calls m_listeners.Contains(entry) to skip listeners removed since the snapshot. That is an O(n) search per entry, so O(n²) per event, plus a lock round-trip per listener that competes with add and remove calls from other threads. The check itself is needed: without it, a receiver that unsubscribes during dispatch could still get called.

I'll keep the snapshot and instead mark the Entry when it leaves the list. The unregister path sets a Removed flag under the lock just before RemoveAt, and dispatch reads that flag without locking. Making it volatile means the loop on another thread sees the write promptly. That keeps the skip-after-removal behaviour at constant cost per entry. A flag set just after the check still allows one in-flight notify, as the old Contains check did. Any other path that removes entries, such as a clear, probably needs to set the flag too, and I should look for one. A test should remove a later listener from inside an earlier listener's notify and confirm it is not called.